The accounting test suite does not yet exercise the expense-centre and project screens end to end. Nothing checks that centres and projects typed in level by level get the right combined full names, that a centre copied and pasted elsewhere brings its sub-centres along, that a missing code or name is refused with a clear message, or that the tree screens show what was entered. These screens edit hierarchical master data used elsewhere in accounting, so a silent regression would corrupt it. Add UI-driven tests that cover these behaviours through the menus, the way a user works with them.

The test class already drives accounting screens through the real UI: it opens forms by menu id with OpenMenu, handles modal forms with Modal and a Dialogs collector, picks grid rows with SelectRow, clicks cell buttons with ClickCell, and queries the database with F.Scalar and Count. The expense-centre list (menu 101100103), its tree (101100104), the project list (101100105) and the project tree (101100106) have no coverage. I want two tests built only on those existing helpers so they behave like the rest of the class.

Both lists create entries through a modal "new" form opened by the toolbar's New button, where a code and a name are typed and Save and Close is pressed. That sequence repeats many times, so I am writing a small private helper for each list, NewCentre and NewProject, which wrap Modal around btnNew and fill txtRowCode and txtRowName. They differ only in the list and form types, and I keep them separate rather than forcing a generic over two unrelated form classes.

For the expense centres I create two top-level centres, then try one with an empty code and expect exactly the message "خطا: کد مرکز هزینه را وارد کنید" and still only two rows. Then I drill into "10" with btnViewDetails2, add "01" Cutting, drill into it and add "001" Blades, and check that the stored FullRowName is "Production-Cutting-Blades", which pins the way names from each level are joined. The copy scenario goes back a level, copies Cutting, goes back to the root, drills into Services and pastes. I call Application.DoEvents after paste in case the grid refreshes asynchronously, then expect one row there and exactly one "Services-Cutting-Blades" record, which proves the sub-centre travelled with its parent and was renamed under its new parent instead of keeping the old full name.

For the tree screens I need to compare contents without relying on sibling order, since nothing in the code sets one. A TreePaths helper walks the nodes below the root, joins names with "/", and sorts them ordinally, so the assertion is a stable array. For expense centres I also check the root caption "درختواره مراکز هزینه", and expect six paths: both branches with Cutting and Blades under each. At the end only the one error dialog may have appeared, so an unexpected message during paste or tree load fails the test.

The project test mirrors this with a focus on a missing name rather than a missing code: two top-level projects, drill into "1", add Foundation, then add "02" with an empty name and expect only "خطا: نام پروژه را وارد کنید" and a single row at that level. FullRowName should be "Tower-Foundation", and the tree should yield Bridge, Tower and Tower/Foundation. Both tests end with AssertNoErrors to catch logged exceptions that never surfaced as dialogs.

Edge cases worth pinning are exactly those: empty code, empty name, paste of a subtree, and the full-name concatenation at three levels. I am not testing deletion or editing here. No production code has to change for these tests; if any assertion fails, that points at a real defect to look into, not at the test.